Saving or loading authorization URLs fails because the queries against the ETAuthorizationURL table still refer to a DocumentDate column. The date field needs to be the authorization date, AuthDate, so that these records can be inserted and read back correctly.

The SaveETAuthorizationURL insert writes eight values into ETAuthorizationURL, with the fourth ({3}) going into DocumentDate. The GetURLDataForID select on the server side reads the same column. The table now probably uses AuthDate for that field, so both queries have to name it. Otherwise the insert and the lookup by ID would fail on a missing column. The value passed as {3} is probably the date the authorization link was made, which fits the new name better than a document date. Renaming the column only in the query text keeps the placeholder order, so callers that build the parameters stay as they are.

I also need to check any other query or code that names DocumentDate for this table, such as readers that map the column by name. The update query uses only ID, ActionDate and Status, so it needs no change. The schema migration itself still needs a look. A test should save a URL record and load it by ID, and check that the date round-trips in the fourth position.